The FH4 packet mapping code carries redundant casts. In the oil and water temperature calculations, the result of Math.Floor is cast to decimal even though it is already decimal. We want these noise casts gone so the conversion code reads cleanly, with values unchanged.

The OilTempC and WaterTempC assignments multiply telemetry.Car.RPM by a decimal literal (0.002m and 0.0005m). The product is a decimal, so Math.Floor resolves to its decimal overload and already returns decimal. The explicit (decimal) cast in front of it does nothing, and adding 120 to that decimal stays decimal. Dropping the cast leaves the computed value and the type exactly the same. Probably the cast was copied from the neighbouring lines, where it is needed. Those lines convert float expressions built from CurrentEngineRpm, such as OilPressureKPA, WaterPressureKPA and FuelPressureKPA, so their casts stay.

This fits a wider cleanup of redundant casts and temporaries elsewhere. It is a no-op, so there is no new edge case. The only risk is RPM not being decimal. Because RPM is multiplied with an m literal, the product is decimal whenever this compiles, even if RPM itself is an integer type. A test can pin a known RPM and check OilTempC and WaterTempC against 120 plus the floored product, before and after.